Several EEPROM save routines in the Centrale5 code can report success even when one of their writes fails. Each routine collects the return code of every write and returns true only if all of them are zero. However, the check leaves out the result stored in ret6, so a failed write there goes unnoticed. Any failed write should make the save report false.

Each of these save methods issues a series of writes, probably through write_d_d. Each return code goes into a numbered variable (ret, ret2, ret5, ret6, ret7 and so on). The method then checks them all with a single-ampersand chain, and as the comment says, every term is evaluated and any nonzero code should make the method return false. The chains test ret, ret2, ret5, then jump to ret7, so ret6 is assigned but never checked. Whatever ret6 holds, the outcome is the same, and callers can believe a partial write went through. Three methods build the same condition, in sizes growing up to ret17 and ret18, and all three skip ret6. I'll add ret6 == 0 between ret5 and ret7 in each one.

I'll keep the single & style the comment describes instead of switching to && or building an aggregate. That keeps the change minimal and consistent. Each method should still be checked for other return variables it assigns but leaves out of the chain. ret3, ret4 and ret8 through ret11 are also missing from the chains, and I haven't confirmed whether they are ever assigned. A test should stub the write so that only the ret6 write returns nonzero, and assert that each method returns false. With every write returning zero, each method should still return true.